The UDP alive-notify code on both sides carries clutter that makes it harder to read and draws compiler warnings. In the receive loop there are casts and temporary variables that serve no purpose. There are exception variables that are caught and never used, and error-code locals that are assigned and then ignored. On the sending side, buffers are allocated only to be thrown away, and the attempt counter has a name that suggests it counts successes. I want this tidied so the code says what it does, with no change in runtime behaviour.

In the receive loop, an IPEndPoint is built for the listen address, cast to a separate EndPoint variable, and that variable is passed to Bind. Bind takes the IPEndPoint directly, so the cast and the extra name can go. Each pass also builds senderEndPoint and immediately casts it to senderEpEndPoint for ReceiveFrom. As the existing comment says, ReceiveFrom overwrites that value, so I can declare the EndPoint and construct it in one statement. The received text goes into a local called data and is then stored through data.ToString(), which is a no-op on a string. I'll assign the decoded string straight to AlivedataReceivedUcp. The SocketException handler binds se and copies se.ErrorCode into socketError, which nothing reads. I'll catch the type without a variable and keep the comment explaining that this is how the thread ends.

The sending side needs the same treatment. intSentSucess counts attempts, not successes, and its own comment says so, so I'll rename it intSendAttempts and update every use in the reset to zero, the loop condition and the increment. Two 512-byte arrays are allocated and never used. AliveNotifyBuffer is never touched, and sendBytesBuffer is immediately replaced by the result of Encoding.ASCII.GetBytes. I'll declare sendBytesBuffer from GetBytes directly and reword the comment that talked about replacing the array. The SocketException handler there also reads ErrorCode into locals that go nowhere, including a check against 10054 whose body does nothing, so those lines can go.

None of this should change behaviour. The bytes sent, the three-attempt bound, the catch order and the receive loop's exit on socket close all stay as they are. Decoding the whole buffer instead of BytesReceivedUdp bytes is a separate issue that I'm not touching here. A test should send "ALIVE" and check the received byte count and stored text match what they were before. It should also confirm that closing the socket still ends the listener thread through the SocketException or ObjectDisposedException path.